The test checking that Cooling Bring-To-Ambient passes on the Peltier deviation and leaves cassette control on is not reliable. It depends on whatever ambient and cassette temperatures the simulated instrument holds after the earlier steps, and on a 3-second start-condition wait. The test should pin its own temperatures so the deviation stays in range, and it should actually watch control stay on after the run ends.

Right now the test sets MaxTimeReachStartCond on the third test to 3 and runs through RunOnAfterTheEnd. It never sets the ambient or cassette temperature. Whether the Peltier deviation lands inside its range therefore depends on how long the earlier steps ran and where the simulated temperatures drifted. The assertion on ce.CassetteControl is also only meaningful if the start-condition timeout has had time to expire. If the step that is still waiting gets its chance to switch control off only after we have already checked, the test passes for the wrong reason.

I will fix the conditions by setting ce.Ambient to 17 and ce.CassetteTemperature to 20. That gives a start temperature of 18.5 and a deviation of 1.5, so the Peltier deviation falls inside its range no matter what ran before. I will raise the timeout to 10 seconds. Instead of the generic helper, I will use Run with a whileShown callback. It waits up to 60 s for the last test's last result status to move past Running, then keeps the form up for 11 more seconds, just beyond the 10-second limit. That way a step that wrongly turns control off has had time to do it before the result and ce.CassetteControl are asserted.